Every VarejoFacil store controller hard-codes its API base address, once for the authentication client and again with "/v1" for data calls. Pointing a store at a different host means editing and redeploying code. Each store's address should come from application configuration instead.

This action builds two Refit clients for IAPIVarejoFacil from literal addresses: one on the base "/api/" path, used only for ApiRoutes.auth, and one ending in "/api/v1" for every data request. The other store controllers repeat the same pattern with their own literals. The host lives in two places per store, so the two strings can drift apart, and changing environments requires a code change. I want one configuration entry per store, under a VarejoFacil section keyed by the store name, for example SHOPP_DOCA_BOULEVARD_PA here. The versioned client then uses that value with "v1" appended, so both addresses come from a single source.

The trade-off is that the configured value must end with "/", matching the old base literals. Otherwise the concatenation produces a malformed path. If the key is missing, the first client gets a null address and fails at creation. I still need to check that each controller has an injected _configuration field and that every key is present in the settings files. A test should pin that the auth client uses the configured value unchanged and the data client uses that value plus "v1".